The test harness builds scenes from the scripts alone, so some state that the real scene file provides is missing. In the built main menu the camera sits at the origin. The menu script's tab positions for leaderboard, home and shop are never set, so switching tabs moves the camera to nowhere meaningful. The star boxes for the donut, bonza and cookie modes have no child stars to light up. Main menu tests need the built scene to carry these scene-authored values so that tab sliding and star display behave as in the game.

Right now the scene builder creates a bare "Main Camera" with a Camera component at the default position. It then instantiates the scripts, adds the listed components to dotted-name objects, and deactivates the objects in the inactive list. Anything the real scene sets in the inspector is missing. That covers serialized Vector3 fields such as MainMenuScript.homeTabPosition, and child hierarchies such as the stars under each starBox_* object. A test that taps ShopButtonClicked and checks Camera.main's position against Menu.shopTabPosition would compare two zero vectors, or the slide would start from the wrong place. The star boxes probably get indexed by child, which would fail with no children.

I'll follow the pattern the file already uses: dictionaries keyed by "Script.field". One table holds the field values. I apply them by finding the made script by type name and setting the field through reflection. A second table holds a child count per object. For each row I create that many named children under the object found by Find. Both tables are applied after the components are added and before the inactive objects are turned off, because Find may not reach objects once they are inactive. I place the camera at (0, 0, -10), which matches homeTabPosition, so the menu starts on the home tab. If a script is not in the current scene, the null-conditional skips it. The row loop stops when Find returns nothing. A field name with a typo would still throw, which is acceptable because it surfaces mistakes.

Tests should show that each tab click, after a wait, leaves the camera at the matching tab position, and that the star boxes have five children each.